Our vCard export writes the preferred-entry marker wrongly on default addresses and default phone numbers. It comes out as "PREF:1" inside the parameter list, when vCard parameters need "name=value". The stray colon ends the property name early, so contacts apps misread or drop these ADR and TEL lines. Default entries should emit a parameter that readers parse correctly.

When IsDefault is true, the address serializer and the phone serializer both insert ";PREF:1" into the parameter section of the property line: ADR after TYPE, and TEL after TYPE, before VOICE or the charset. In vCard a colon ends the parameters and starts the value. So a line like TEL;TYPE=CELL;PREF:1;VOICE;charset=utf-8:number gets cut at "PREF", and a parser takes "1;VOICE;charset=utf-8:number" as the value. The ADR lines break the same way before the LABEL parameter. Parameters are written "name=value", so the marker should be ";PREF=1". I make that swap in all four places: the quoted-printable and UTF-8 branches for addresses, and the fax and non-fax branches for phones. I also fix the comment that gives a sample TEL line so it shows the corrected output.

I keep the string concatenation as is and just change the character. Reworking how the parameters are assembled would be a larger change than this bug needs. Some readers also know an older bare PREF type, but PREF=1 matches the "TYPE=" syntax the code already uses. When IsDefault is false nothing changes. Tests should serialize a default and a non-default entry of each kind, including a fax type and a multi-line street address, and check that the output has ";PREF=1", has no "PREF:", and contains exactly the expected single colon between parameters and value. Other property writers in the project may build PREF the same wrong way, so they still need a look.